The address and pincode controls on this page (the state dropdowns and text box, the permanent, correspondence and guardian address and pincode dropdowns and text boxes, and the labels beside them) are stored through the base class when the page builds its controls. If the page class declares these controls itself, the reference it reads stays empty, or the code does not build at all. Each control built here should be reachable through the page's own member of the same name, so the page can read, fill and validate these fields reliably.

Each private __BuildControl method here follows one pattern. It creates a new Label, DropDownList or TextBox, stores it in a member, sets TemplateControl to this, applies the page's stylesheet skin and sets the ID. The store is written as base.Label33, base.ddlgstate, base.drp_padress, base.txt_gpincode and so on. That ties every assignment to a member declared in the parent class, not to whatever member the page class itself exposes under that name.

That is probably the cause. If these control fields live on the page class, or if the page class redeclares any of them, base.X either fails to resolve or writes to a different field from the one the page's other code reads. In the second case the build methods fill the parent's copy and leave the page's own copy null, so anything that touches ddlgstate1 or drp_cpincode1 through this would fail. I haven't confirmed which case applies. I still need to check where these members are declared and whether any of them is hidden with new.

The fix is to write the assignments as this.X. It is the narrowest change that fits what the surrounding code already does. The same methods already use this for TemplateControl and this.Page, so this keeps the style consistent. It also holds up whether or not the parent declares the field. Member lookup through this finds the most-derived accessible member, including inherited ones. If the field exists only in the base class, this.X still binds to it and nothing changes at run time. If the page class declares its own field, this.X now binds to that one, which is the one the rest of the page uses. Renaming fields or moving declarations around would touch far more code for the same result.

One case needs care. If both the base class and the page class declare a field with the same name, switching to this leaves the base class's field unassigned. Any code in the base class that reads, say, txt_padress through its own field would then see null. I want to check whether the parent relies on any of these controls directly before I treat the change as purely corrective. The ordering and the rest of each build method stay exactly as they are: ID assignment, skin application and the extra steps that follow.

The change covers all these build methods together: the seven labels Label33 and Label53 through Label61, the state dropdowns and tbstateg, and the padress, cadress, gadress, ppincode, cpincode and gpincode dropdown pairs and text boxes. There may be other __BuildControl methods in the file that still use base. I should scan the rest of the file so the page isn't left half converted, since a mix would bring the same mismatch back for whichever controls were missed.

A test should build the page's control tree and then assert that each of these members is non-null when read through the page instance. It should also assert that each member is the same object found by FindControl with its ID, for example that ddlgstate1 and the control found under "ddlgstate1" are the same reference. A second check should confirm that the skin was applied and TemplateControl points at the page. That guards against the assignment target being right while the rest of the setup drifts.